The changer's slot bookkeeping is wrong when a disc is loaded while another disc is already in the drive. The slot the drive's disc goes back to should be marked filled, not the slot about to be loaded. Today the free-slot count and later eject-all results drift from reality. The test should cover this sequence.

The wrapper's unload-success handler marks changer.slot[tempSlotNum] as filled. On unload-before-load, tempSlotNum already holds the slot to be loaded next, so the returned disc's slot is never recorded. The load then clears that same target slot. The existing comment admits this. FireUnloadSuccessEvent never fills in the slot on its event args, so the handler has nothing better to go on. I'll have the changer set changerArgs.slot from curCmdInfo.slotNum and mark that slot instead. When loadedDiscSlotNum is 0, unloading also needs a real target, so it falls back to the first available slot. Related fixes are waiting on the reader threads so trailing output isn't parsed into the next command, and not breaking out of the status loop early.

The test starts with the disc from slot 3 in the drive and inserts a disc into slot 2. Loading slot 1 should put the drive's disc back into slot 3 first. The count must stay at 198 before and after that load. Eject all should then hand out slots 2 and 3 and leave the drive's disc.